In the Jack skill 2 code, the interpolation factor that brings Jack's head back to his body is stored in a one-letter variable, `i`. That reads like a loop counter and makes the lerp harder to follow. The code should name the value for what it is, with no change in behavior.

UpdateMoveHeadToBody adds delta in milliseconds to moveHeadToBodyTime, capped at goToNeckDuration. It then divides the elapsed time by that duration and uses the ratio as the t argument of Vector3.Lerp. The lerp runs from the head's current position toward SpellOwner's position, and after it the head's rotation is set to the owner's. The ratio lives in a variable called `i`. That name hides its meaning as normalized progress from 0 to 1, so I'll rename it to `progress`. The same kind of cleanup is happening elsewhere: `sqrDistanceToTarget` becomes `directionToTarget`, and `protein` becomes `parabolaProjectile`.

This is only a local rename. The arithmetic, the clamp, the lerp endpoints and the completion check against goToNeckDuration all stay exactly as they are. I'm deliberately leaving the lerp alone, even though it starts from the head's moving position and not from a fixed start point, because changing that would alter gameplay. The method's behavior should be identical. A compile plus a quick in-game check that the head still returns to the neck is enough.